Two problems on the main menu. First, a player who turns music off finds the game playing sound again the next time the menu scene loads. The saved "MusicOn" preference still reads "False", but nothing mutes the audio to match it. Second, pressing Escape while the level picker is open, or while a locked level's lock picture is showing, brings up the quit dialog with the picker and lock art still drawn over it and still reacting to clicks. The saved music setting should be honoured on load. While the quit dialog is up, it should be the only thing on screen that takes input.

When the menu starts, `MusicOn` is normalised: a stored "False" is written back as "False", and anything else becomes "True". That branch only rewrites the preference. It never touches `AudioListener.volume`, which the music toggle does change. So if the listener volume is 1 when the scene loads, a saved "off" setting has no effect until the player toggles it again. The fix is to set the listener volume to 0 in the "False" branch, the same way the toggle mutes. I am leaving the "True" branch alone, because toggling back on is what restores volume. Whether anything else resets the volume to 1 on load still needs a look. A test should force the volume to 1, reload the menu scene with "False" stored, and expect 0. Clicking the toggle afterwards should store "True" and bring the volume back to 1.

The overlap has a plain cause. The `level == true` block draws the picker whenever that flag is set. The `Lock2` to `Lock7` blocks run even when the picker is closed, as their comment says. None of them checks whether the quit dialog is open. The quit dialog is tracked by `isQuit1`, so Escape pressed from the picker leaves all of this live underneath it. The picker's buttons can still be hit, and a lock picture can be drawn after the quit art and end up on top.

One option is to clear `level` and the `Lock` flags when the dialog opens. I don't want that, because dismissing the dialog would then throw away the player's place in the picker. Instead I'll add `isQuit1 == false` to the picker condition and to each lock condition, so they are suspended while the dialog shows and come back when it closes. A side effect is that the lock blocks also stop clearing the `D` selection flags while the dialog is open. That seems harmless, since nothing from the picker is drawn then, and the clearing runs again as soon as the dialog goes away.

For the test, open the picker and select a locked level so a lock picture is up. Then press Escape and check that the last texture drawn is the Quit texture. The existing quit button should still work from that state and set the engine's quit flag.